The CPU configuration wizard page, like several other settings call sites, is hard to read because of explicit casts that add nothing: settings cast to ISetting, targets cast to SettingsTarget, values and ternary branches cast to object. I want these sites to read plainly while behaving exactly as they do now. The IDE core assignment and its inverse for NCrunch must still be saved globally, affinity must still be reapplied, and the labels must still show "CPU Core" with a plural "s" only when the count is above one.

The save routine on this page builds the IDE core descriptor and writes it to the global target through IClientSettingsBlock.SetSettingValue. It then writes the descriptor's Invert() for NCrunch, so NCrunch always gets the complement rather than a count chosen separately, and finally calls ApplyProcessorAffinityToAllThreads. Each call wraps the setting in (ISetting), the new GlobalSettingsTarget in (SettingsTarget) and the value in (object). The label routine casts both branches of the plural ternary to object. These casts are noise. The setting properties probably already implement ISetting, GlobalSettingsTarget derives from SettingsTarget, and any value converts to object implicitly. The same kind of cleanup is due at other call sites: a TargetedSetting built for UseSimplifiedSettingsWhereAvailable, SettingValueChangedEvent subscriptions that cast to Setting<T> before reading Id, a redundant (float) in DrawString, StringArraySettingType casts on CapabilitySet, and Action/RoutedEvent casts on EventRouter calls.

Removing a cast is only safe if it does not change which overload is chosen. I need to check that TargetedSetting and SetSettingValue have no overloads that a more specific static type would select. For the ternary, I keep the (object) on string.Empty. That leaves the expression typed as object, so "s" converts implicitly and the interpolation result stays the same. Dropping both casts would also work, but I keep one so the change stays minimal. Dropping one cast per ternary is enough to remove the clutter. For the subscriptions elsewhere, the Id still has to resolve to the same Setting<T> member once the cast is gone, which probably holds if the properties are declared with that type.

A test should pin down the observable behaviour. After saving, the IDE setting at the global target holds the chosen descriptor and the NCrunch setting holds its inverse. The labels read "1 CPU Core" for a count of one and add "s" for larger counts. The build itself does not confirm that no overload resolution has shifted.